Three problems. The hourly update-check throttle is lost whenever the app restarts, so users get update prompts again too soon. When writing fails, the background notification writer retries in a tight loop that floods the log. And after the Garsavia Connector service or its communication channel fails to start, the error dialog appears but the process does not reliably exit.

The update-check path sets `Store.Instance.LastSoftwareUpdateCheck` to `DateTime.Now` plus `NumberOfDaysToPostponeSoftwareUpdateCheck`, but it only changes the in-memory store. If the app closes before something else persists the store, the next launch sees the old timestamp, and the more-than-60-minutes check passes again. I'll call `Store.Save()` right after setting the value and before returning the window's update task, so the postponement holds across restarts. That assumes `Save` is cheap enough to run on this path, and I should check that. In the long-running writer task, the catch block logs to `QualeRo::WriteToFile` and goes straight into the next pass. A persistent failure, such as a locked or unwritable file, therefore spins and logs without pause. Sleeping 60 seconds in the catch block slows the retries. The task is LongRunning, so it has its own thread and blocking it is acceptable. One drawback: cancelling through `notificationCancellationTokenSource` during that sleep waits until the sleep ends. A cancellable wait would avoid that, but I'll accept the simple form for now.

For the server start failures, `Application.Current.Shutdown()` only queues a shutdown. Startup code after it, and threads such as that writer, can carry on running. `Environment.Exit(0)` ends the process right after the user dismisses the MessageBox. Both failure branches need it. The exit code stays 0, matching the current behaviour. Tests should check three things. The postponed timestamp survives a reload of the store. A throwing write does not retry within a minute. Either start-failure branch terminates the process.